The offline monitoring screen (J10, frmMonitoringOffLine) cannot be opened from the main window yet. The monitoring classes it relies on also cannot report their outcomes through the shared result codes. The screen needs to open from a "Monitoring" menu entry and work end to end. Then users can fetch logs from time clocks and review the punches per device.

In this common file, Utilities is a plain internal class with no partial modifier. The Result enum in PwEnums goes up to the 2000-range error codes and stops at ERR_ONLY_PW16xx = 2057. The monitoring code, such as ZKMonitoring's RecievedRecordsFromIFace, probably returns ClsEnum.Result values like SUCCESS. I am moving ZKMonitoring's members into a partial split, and the frmMonitoringOffLine code that comes with it expects a small set of outcome names: success, warning, error, unSuccess, SUCCESS, SUCCESSFULLY_READ_FROM_DEVICE and FAILED_OPERATION. I add these to the existing enum rather than creating a separate enum, so callers keep using the one shared Result type. I number them in a fresh 3001–3007 block so they can't collide with the 2000-range codes. The near-duplicate casings are odd, but the callers spell the names exactly this way, so I keep both. Making Utilities partial lets monitoring helpers go in another file of the same assembly without growing this one.

The tests need to pin down the behaviour. The menu item "Monitoring" opens exactly one frmMonitoringOffLine MDI child. Fetching from the selected devices fills cGrdResult with the expected PINs. A failed connection comes back with an error code and a message.